The chart data-binding code fails to compile cleanly. Some names resolve to the wrong type or namespace, and one string check uses an API that not every build target provides. The chart assembly should build for all its targets with no change in behaviour. That matters because these files are shared across the spreadsheet charts code.

In the formula-loading path, the array-constant check calls `formula.Contains('{')`. The char overload of `string.Contains` is not available on every framework we target. Where it is missing, the call either fails or quietly falls back to the LINQ extension, depending on which usings are in scope. The other files are pruning and fixing usings, so I can't rely on System.Linq resolving it. `IndexOf('{') >= 0` means the same thing and works everywhere.

The second problem is `Reference.Empty` in the multi-level string reference setup. Inside `GrapeCity.Spreadsheet.Charts.Data`, the bare name `Reference` is probably ambiguous or binds to a different type. I'll qualify it as `Spreadsheet.Reference.Empty` instead of adding a using alias, because an alias could shift other lookups in this file. This matches how the other files qualify `Spreadsheet.Drawing.VerticalAnchor` and `ICellRangeDataSourceOwner`. Behaviour should not change: a chart with no series still gets an empty range, so `FormulaDirection` is still decided by `RowCount == 1`. A test should load a chart whose series uses an array constant, and a multi-level category reference from both a row and a column layout, and check the detected direction.